The conversion helpers in ServiceFacade that turn database keys into global ids (RelativeIdToGlobalId, ToGlobalId, ToGlobalIdOrNull) and format dates as ISO text (ToIsoDate) are meant to be callable from static response builders, such as the one for delegable participants. Today, several response builders still call them as instance members. That no longer matches how the helpers are declared and stops the project from building. Every caller, including the action-dataset response, should build again. Each response must keep exactly the same ids, dates and fields it returns today.

In GetActionDatasetResponse I build the global id with this.RelativeIdToGlobalId using the process instance, activity instance and reldata ids. The date uses this.ToIsoDate when VALUE_DATETIME is not DBNull, and null otherwise. The _action field is built with this.RelativeIdToGlobalId from the process and activity instance ids. The new delegation code includes a private static GetDelegableParticipantsResponse that calls RelativeIdToGlobalId and ToGlobalId with no receiver. That only compiles if those helpers are static. In C#, calling a static member through this is an error, so every this-qualified call to them has to lose the qualifier. The activity response file already needs the same treatment for RelativeIdToGlobalId, ToGlobalId and ToGlobalIdOrNull.

The code suggests an alternative: keep the helpers as instance methods and make the new participant builder non-static. I prefer static helpers. Building an id from a type and some keys, or formatting a date, probably needs no instance state such as the connection strings. Making them static lets any builder, static or not, share one implementation. I still need to check that none of these helpers reads an instance field. If one did, the static declaration would fail and I would have to rethink it.

Behaviour must not move. The DBNull check before ToIsoDate stays as it is, so a missing date is still null. The ids passed to RelativeIdToGlobalId keep the same order, and the fallback of -1 for missing ids is untouched. Beyond this file, I have to search the rest of the partial class for remaining this.ToGlobalId, this.ToGlobalIdOrNull, this.RelativeIdToGlobalId and this.ToIsoDate calls, because any one left over breaks the build. A test should build an action-dataset response from a row with and without a date value. It should confirm that the global ids for the dataset and its action, and the ISO date or null, are identical to before. The first check, though, is simply that the whole partial class builds.